The panel's paint handler and the rounded-path helper are hard to read. Their locals have meaningless names such as num2, num3, path2, path3, ef, ptf and brush2, so it takes effort to see which value is the icon overhang, which path is the header and which is the border. The code is also cluttered with casts it does not need and a captured value that nothing uses. Please make this drawing code readable so the next person can safely change the panel's layout. The rendered panel must look exactly as it does today.

OnPanelPaint works out the panel body rectangle. When an image is set, it pushes the body down by a third of the picture box height. It pulls the right and bottom edges in by the border width, and handles the optional shadow. It then fills the body, fills a gradient header under a clip, draws the border and a separator line with one pen, measures the caption and draws it, and finally handles the watermark. The logic is sound, but the names hide it. num2 is the icon overhang, num3 is the right edge of the icon, path2 is the header path and path3 is the border path. ef holds the caption size, ptf and ptf2 are the ends of the separator, and brush2 paints the text. In the rounded-path helper, ef2 is the square size used for the arcs.

I am renaming each local after what it holds: iconOverhang, iconRight, headerPath, borderPath, captionSize, separatorStart, separatorEnd, textBrush, and size in the helper. The comments already describe these quantities, for example "the body moves down by a third of the icon height" and "the caption also moves past its right edge". The new names line up with that wording, so the comments and the code back each other up.

The smoothingMode local at the top of OnPanelPaint stores the incoming SmoothingMode, and nothing ever reads it. I could make it useful by restoring the mode at the end. That would change what the Graphics object looks like after the handler returns, though, and this task is about readability with identical output. So I am deleting the dead local rather than giving it a job.

The explicit casts are mostly noise. Dividing an int Height by 3f already produces a float. The Pen constructor takes a float width, and the int borderWidth converts to it implicitly. PointF takes floats, and int coordinates and cornerRadius convert the same way. Dropping these casts picks the same overloads and the same arithmetic. The casts that matter are the two (int) truncations of iconOverhang. They feed integer Rectangle fields, so they must stay, and they must still truncate the same way. Only the redundant parentheses around them go. The point offsets keep adding the float values unchanged.

The edge cases I am checking are the ones where the names carry meaning. With no image, iconOverhang is forced to 0 and iconRight stays 0, so the caption sits at one corner radius from the left and is centred vertically in the header. With an image, the overhang is still truncated for the rectangle but added at full precision to the caption's Y position, the same split as before. Disposal order and clip restoration stay the same. The header path and brush are disposed after the clip is reset, and the border pen is disposed after the separator is drawn. No other file refers to these locals, so nothing outside this class needs to change.

Because the intent is zero visual change, a test should render the control to a bitmap before and after the change and compare the pixels. It should cover four cases: with and without a pictureImage, with showShadow on and off, both highlightVertical settings, and a panel taller than it is wide so the helper's rect.Width < rect.Height branch runs. The caption position and the separator line are the most likely places for a slip, so they deserve a close look in the comparison.